The race-results screen talks to the GUI controls and the race context through members whose names say nothing. Examples are `sh` and `st` on buttons and canvases, `f()`, `g()`, `H()` and `G()` on `IRaceContext`, and `ro` and `rO` on the track. Readers cannot tell which call sets a click handler, which toggles visibility, or which returns the race type, track, weather or tournament id. The shared control and race-context members are now getting descriptive names across the client. This screen should use those names so it keeps compiling and stays readable. Its behaviour must not change.

Right now the results screen wires its buttons by assigning delegates to `sh` on `ButtonRestart`, `ButtonReplay`, `ButtonStartMenu` and `ButtonRanking`. It hides and shows `CanvasMenu`, `CanvasRankingRoot`, `CanvasRankingSwitch` and the row highlight images by writing `st`. It learns whether the race is a tournament or training run by casting `RaceGameState` to `IRaceContext` and calling `f()`. It also pulls the track with `g()`, the weather with `H()` and the tournament id with `G()`. Nothing in those names tells a reader what they do. I have to infer each one from the surrounding code, such as `f()` being compared with `RaceType.TOURNAMENT` or `st` being set to `false` right after loading the XML.

The shared types are being renamed to meaningful members. Other screens, such as the country selector and the registration menu, already use `OnClick`, `IsVisible`, `SetEnabled`, `GetOffsetY`, `Clone`, `GetParent().AddChild`, `GetRaceType`, `GetWeather` and `GetTournamentId`. Once the old names go away, this screen stops compiling. So the job here is a mechanical, one-to-one substitution that follows the mapping the other screens use. I am not restructuring anything. I keep the local variable `ro` and the race-state calls such as `aT.i()`, `B().A().BF` and `Ds.a()`, as well as the `AdTextureCache` and `Localization` calls, because they are not part of this rename. Mixing in more renames would make review harder and could hide a wrong mapping.

The risky spot is the rank-row builder, where several single-letter methods sit close together. `CanvasRank.j()` is the starting Y offset, so it becomes `GetOffsetY()`. `e()` is the row height and becomes `GetHeight()`. `B(true)` clones the control. `c(num2)` applies the Y offset and becomes `SetOffsetY`, and `a(bool)` becomes `SetEnabled`. The `d()` check becomes `isEnabled()`. `g().A(canvas2)` attaches the clone to the parent, and `M()` on old rows removes them from their parent. On the ranking canvas, `m()` triggers a relayout. The country selector shows `j()`, `e()`, `B()`, `c()` and `g().A()` with the same roles, and that is how I pin them down. One trap is that `g()` on `IRaceContext` means the track, while `g()` on a control means the parent. The same goes for `G()`, which is the tournament id on the context but the X offset on a control. I have to map each call by its receiver type, not by its letter.

Data fields need the same care. On the track object, `ro` is the display label matched against `RankingEntry.Name`, so it becomes `Label`, and `rO` is the tag, so it becomes `Edition`. I need to apply this both to `bF.Track` and to `PreviousResult.rT`, and also in `UpdateCompetitionRanks`, where `bF.rT.ro` is compared against the national ranking names. `PreviousResult.rq` is probably the previous time and is not on the rename list, so I leave it alone.

Behaviour has to stay identical. The training path must still hide the ranking switch, build the two entries with `Id` set to 1 or 2 according to `isNewBest`, and save the ghost keyed by track and weather. The mobile cap in the row builder, which is `Math.Min(entries.Count, 9)`, must remain. The `TOURNAMENT` and `TOURNAMENT_CLOSED` check for competition ranks must also remain.

The compiler is the main guard, since any name I miss breaks the build. A wrong mapping that still type-checks is the real danger, for example confusing `SetOffsetX` with `SetOffsetY`, or `GetHeight` with `GetWidth`. Both sides of each pair share a type, so only behaviour would catch the mistake. A test should finish a training race and check that the ghost is stored under the right track and weather. It should also show a ranking list and check that the rows stack vertically, that the player's row is highlighted, and that the menu and ranking canvases become visible when `ShowRankingWhenReady` runs.